The main window's menu bar has File, Tool and Calibration menus, but no way to act on a crimp history record the operator has picked in the history records list. Operators need to produce a PDF certificate for a selected record, signed off with an operator's details. They also need to export the record's history to CSV or Excel for records and audits, and to manage the list of known operators. These should be reachable from the menu bar. When nothing is selected in the list, the user should get a clear hint rather than an error.

The main form builds its menu strip in code: fileMenu, toolMenu and calibrationMenu, each filled with DropDownItems.Add calls whose handlers are mostly inline delegates that reach the active device through the Device property. Device returns the active MDI child, or the first child if none is active. The certificate generator, the CSV and Excel exports and the users dialog (UserDataForm) probably exist already but have no entry point here. So I'm adding a fourth top-level menu, History, after Calibration, in the same style.

Three of the entries need the record selected in the device's historyRecordControl. Instead of repeating a null check three times, I'll write one helper, WithSelectedRecord. It takes an Action<HistoryRecordClass>, fetches GetSelectedRecord(), and either shows an informational message box asking the user to select a record first, or runs the action. The CSV and Excel entries can then pass CertificateGenerator.ExportHistoryToCSV and ExportHistoryToExcel directly as method groups. The certificate also needs an operator. OnCertificate runs inside WithSelectedRecord, asks for a user through ChooseUser, and only calls CreateCertificate with Device.doc, the record and that user when the dialog is not cancelled. ChooseUser shows UserDataForm modally and returns its selection on OK, otherwise null. The same helper backs the plain "Users..." entry, where the result is simply discarded. Checking for a record before opening the users dialog means the operator isn't asked for a name pointlessly. One edge case I'm not handling: Device indexes MdiChildren[0], so this still fails if no device window is open. That is true of the existing menus too.

Tests should pin down the outputs: the certificate is a PDF whose page count covers a summary page and the cycle details, and the CSV contains the serial number, version, not-conform total and per-cycle rows. The Excel sheet should hold the same figures in fixed cells. Saved users must come back as the form's selection. For this, the test helper that answers dialogs needs to fill in a file name in save dialogs.